After finishing a rank test in the self-evaluation room (自我评测室), the player gets stuck on the completion dialog. The end screen never runs, so the game never returns to the lobby, and the updated rating is never shown or kept. The player should go back to the lobby with the new rating after the dialog closes.

There are three places where a test ends: two inside the "测试完成" BeginDialog callback, and one in the branch where delta等级分 >= 0. In each one the code creates a PlayerInfo.完成任务Dialog, calls Run with an empty completion callback, and hooks Disposed to call RunEndScreen(0.5f). Nothing ever disposes the dialog, so Disposed never fires. The end screen never starts and the flow never gets back to the lobby. The fix that fits this code is to call dialog.Dispose() inside the Run callback. The existing Disposed handler then runs as it was meant to. Moving RunEndScreen into the callback would also work, but it would skip disposing the dialog. Whether Run's callback fires once and only after the dialog is done still needs a look in 完成任务Dialog.

A test should drive a rated player through all 20 answers and wait until the lobby comes back. It should then check the rating on the client and the rating the server has stored. That pins down that the end-of-test path really completes and that the new rating is kept.